The console's "prefs" command no longer builds or behaves as intended, probably because the name Convert now refers to something else inside the Example namespace. It should again print every stored preference as "key = value", with values formatted in the invariant culture so output stays stable across locales.

The "prefs" case walks PlayerPrefs.All() and prints each key with Convert.ToString(kv.Value, inv). Because the command class sits in namespace Example, an unqualified Convert resolves to anything called Convert inside that namespace before it reaches System.Convert. A type or namespace of that name, probably added elsewhere in the project, would shadow the BCL helper, so this call either fails to compile or binds to the wrong thing. The other commands do not touch Convert, so only this line is affected.

I could rename the clashing type or add a using alias at the top of the file. Renaming reaches beyond this file, and an alias still leaves the bare name ambiguous to readers. Writing System.Convert.ToString here is the smallest fix and is explicit about intent. I still need to check for other unqualified uses of Convert in this file. A test should run "prefs" with an int, a float and a string stored and check each prints as "key = value". The float should print with a dot as the decimal separator even under a comma-decimal culture.